The application host's static accessor is called `GetCurrent()`. Our readable copy and much of our shared material call the same singleton `CantabileApp.Instance`. So code, notes and snippets do not line up with what the project actually builds against. I want the accessor renamed consistently across the codebase, including the options window that stops and restarts audio and services. I also want the readable name usable as-is. Behaviour must stay exactly the same.

Right now the options window reaches the host through `AppHost.GetCurrent()` for every step. That covers stopping the audio engine, recording `wasRunning` from `IsServerRunning()` or a non-null notifier, calling `StopServices`, grabbing the plugin catalog and its search paths, and reloading and applying settings after `DoModal`. It also restarts services when they were running and starts the audio engine again. The accessor simply returns the static `current` field. So this is a naming mismatch, not a bug. Callers elsewhere, like the transport bar, track run-mode code, rack states, the profiler and the undo session handler, use the same call. I rename the accessor to `GetInstance()` and add an `Instance` property returning `current`. I also add a global alias so `CantabileApp` resolves to `AppHost`, and code written against the readable name compiles unchanged.

I'm doing a straight rename rather than keeping `GetCurrent` as a deprecated forwarder. Two names for one lookup would linger, and every caller has to be touched anyway. `SetCurrent` stays as is. In this file the ordering matters and must not shift: `wasRunning` is captured before `StopServices`, and `ReloadSettings` comes before `CrashReporting.Configure` and `ApplySettings`. Remaining call sites in files not yet updated still need a sweep so the build links. A test only has to pin that `GetInstance()`, `Instance` and `CantabileApp.Instance` return the same object set by `SetCurrent`.